When the sign-in password is remembered, the two saved preference entries "b" and "k" are enough on their own to get it back. Whoever can read the preference file can recover it. Remembering a password should still work, but those entries alone must no longer reveal it.

Today PersistAuth stores the data as base64 under "b" and the reversed pad, also base64, under "k". GetPPersistentStorage reads both, reverses the pad and XORs it with the data. The stored file therefore holds everything needed to rebuild the password. I want to wrap the pad in ProtectedData with DataProtectionScope.CurrentUser before it is stored, and unwrap it on read. That ties recovery to the signed-in user, and the layout of "b" and "k" stays the same. On read, the length check against data must run on the unwrapped pad. An entry saved in the old format will probably fail to unprotect inside the existing try, so it likely just yields null and the user signs in again. That path still needs a look.

The existing test already covers the round trip, the case-insensitive email match and clearing the entry. I am adding one check. It decodes "b" and "k" the old way, reverses k and XORs over the shorter of the two lengths, because the protected pad is now longer than the data. It then asserts that "p#w" does not appear in the UTF-8 text. This needs System.Text for Encoding.